The SNMPAlarm history table stores the trap OID in the DeviceName column, so the stored history never names the device that sent a trap. DeviceName should hold the configured name of the device whose address matches the trap source, or the source address when no device matches. The database helpers also open a connection and close it only on success. When a write fails, for example because the database is unreachable, the connection stays open. A failed write must release its connection and still report the failure, so the caller can keep the trap and store it on a later poll.

In WriteSNMPAlarm, the @DeviceName parameter gets AlarmEvent.OID, the same value as @OID. That is plainly wrong. The history row then repeats the OID and tells the reader nothing about which agent raised the trap. The other helpers here, WriteEWSAlarm, ClearOldSNMPAlarms and ClearOldEWSAlarms, build a SqlConnection, open it, run a stored procedure and call conn.Close() as the last line. If Open or ExecuteNonQuery throws, nothing disposes the connection. SQLCmd has the same shape inside a try/catch that only logs, so its connection is also never disposed on failure.

For the device name I can look the source IP up in SnmpManagementProcessor.DeviceList, the configured device list, which probably carries SourceIP and SourceName. I match on AlarmEvent.Source and use the entry's SourceName. A trap from an unknown address should not fail or store an empty value, so I fall back to AlarmEvent.Source, which keeps the column meaningful. FirstOrDefault with a null-conditional and ?? covers both cases in one expression. I should still check that DeviceList is populated before traps are serialized and that nothing else changes it while this runs.

For the connection leak I wrap each SqlConnection in a using block. The question is whether to catch exceptions in these methods as SQLCmd does. I deliberately do not. serializeAlarm now counts how many queued traps it stored and stops at the first failed write, and the updated-alarms processor keeps the unstored traps queued for the next poll. That only works if WriteSNMPAlarm still throws when the database is away. Swallowing the error would make a failed write look like a success and the trap would be lost. So using gives me disposal on the exception path while the exception still reaches the caller. SQLCmd keeps its existing catch-and-log behaviour; it only moves inside a using. The explicit conn.Close() calls are now redundant but harmless, and I leave them. I do not wrap SqlCommand in using as well; the connection is the resource that matters here.

The edge cases are mostly in the lookup. Two configured devices could share an IP; FirstOrDefault simply takes the first. The matched SourceName could be null. In that case the ?. yields null and ?? falls back to the source IP, which is acceptable. The parameter is VarChar(255), and names longer than that would be cut to 255 characters by the parameter, just as a long OID is today. I am not adding truncation.

Other parts of the fix live elsewhere. The shared alarmEvents list and the ReceiveTrap.SNMPAlarms queue get locks where they are read and changed, in the acknowledge path and in the PushDataOntoResponse overrides. The alarm-events response sends the full list as the last page. serializeAlarm returns how many traps it stored, so the caller can remove only those from the queue.

The tests should pin two behaviours. First, a trap from 127.0.0.1 must produce an SNMPAlarm row whose DeviceName is "Local agent", the configured name, not the OID. Second, the test queues a trap, points GetDatabaseName at a database that does not exist, and polls GetUpdatedAlarmEvents. The trap must not appear in that response, because the write threw. After the database name is restored, the next poll must return it, which proves the failure propagated and the trap stayed queued.